The tower PvP season tests only ever open the season panel with the server up. Nothing covers what the player sees when the server is unreachable during that open. We want a test for it. When the season panel's own call (OpenTowerPvpUi) cannot reach the server, the open should report failure, and the season and rank already held locally should stay as they were rather than being cleared or reset. This guards against a network hiccup wiping the displayed season state.

Today the test helper Open starts season.GetSeasonDataByServer(true, ...) as a coroutine and runs the game until the callback sets a nullable bool. It then asserts that the result is true. Because that assertion sits inside the helper, every caller is forced down the success path. No test can drive an open that fails and then check what the season manager kept. The first test sets up a rival score, opens the season while the system is still locked, and checks GetSeason() is 1 and GetRank() is 2. That is a natural place to add the unreachable-server case.

I'll make Open return the callback's value instead of asserting it. It still asserts that the callback arrives within the run limit of 10, because a callback that never fires is a different failure from a false result. Existing callers then wrap the call in Assert.True, so their meaning is unchanged. I considered a second helper for the failure path. A single helper that reports the outcome is simpler and keeps both paths going through the same coroutine call.

For the new case, after the successful open I stop the server with game.Server.Stop(). I assert that Open now returns false, and that the season and rank are still (1, 2). This pins down that a failed request leaves the previously fetched values alone. If the manager currently resets them on error, this test will show it, and that would need a look in the manager itself. One thing to watch is that stopping the server should make the request fail quickly enough to land inside the run limit rather than hang. Otherwise the helper's own wait assertion fails first. I'll also add a short summary comment on the helper describing what it returns.